The circular collision-point code in the WM5 drawables uses cryptic local names like `inc` and `rad`, as do nearby texture-loading helpers. Renaming them to descriptive names would make the geometry easier to read and maintain, with no change in behaviour.

In this drawable, the block that builds circle collision points holds the angular increment of PI/4 in `inc` and half of `_size.Width` in `rad`. It then loops eight times and adds sin/cos offsets scaled by that radius. The comment already calls the value a radius and the points 45 degrees apart, so the terse names only make the reader translate. I'll rename them to `angleStep` and `radius` and leave the expressions, the loop and the integer division exactly as they are. Collision results therefore cannot shift.

The same pattern appears in another drawable's CollisionShape setter, its image setter and Load. There the abbreviations also get renamed, along with `i`, `disp`, `exeLoc`, `tmpTex` and similar names in the content manager, so the naming stays consistent. Since this is a pure rename, the existing collision point tests should still pass. A test could also check that eight points sit at radius Width/2.